The settings dialog code no longer builds reliably. Unqualified names it uses, namely the shared-settings object (SharingSettings) and the standard StringCollection and TreeView types, now probably resolve to more than one candidate or to the wrong one. The same problem shows up in several other forms, such as the shortcut list and the property selection dialog. I want these forms to compile again and to keep pointing at the same objects and framework types they always meant. Locking, reading, writing and loading shared settings must behave exactly as before, since users rely on the sharing workflow.

This dialog reaches the application-wide shared-settings object through `using static ValleLia.Application`, writing just `SharingSettings`. The same goes for the shortcut list, which uses a bare `MainForm`, and the property dialog, which uses `PropertyInfos`. The uses cover the whole sharing workflow. Loading opens a document read with `ReadStartDocument` and closes it with `ReadEndDocument`. `EnterEditMode` takes and releases document locks and reloads pages when `IsNeedReadDocument` reports a change. The write-start and read-start sequences open document, library and parts in order and unwind on failure. The import/reset helpers lock and unlock library and parts.

The likely cause is that a type now shares one of these names, or an existing one became visible in a namespace that `ValleLia.Forms` searches. C# looks in enclosing namespaces before it considers members brought in by `using static`. So a type called `SharingSettings` somewhere under `ValleLia` would shadow the static member, and calls like `SharingSettings.LockDocument()` would suddenly bind to the wrong thing or fail. `StringCollection` and `TreeView` probably have the same problem: more than one imported namespace offers a type with that name, so the compiler cannot pick. I still need to check exactly which new types cause each clash.

I'll take the least invasive fix that leaves meaning untouched. Every shared-settings access gets fully qualified as `Application.SharingSettings`. For the framework types I'll add using aliases that pin `StringCollection` to `System.Collections.Specialized.StringCollection` and `TreeView` to `System.Windows.Forms.TreeView`. I could rename the conflicting types, but that spreads into code I don't otherwise need to touch. I could also drop the `using static` import, but other static members of `Application` may still rely on it here. A using alias can't name a static property, so qualification is the direct route for `SharingSettings`. The aliases are cheap, and they fix the meaning of those names without hiding anything else.

The risk is missing a call site. An unqualified `SharingSettings` left in a rarely used path, such as the unwind branch that calls `WriteEndDocument`, `WriteEndLibrary`, `UnlockLibrary` and `UnlockParts`, would either fail to build or bind to the wrong thing. I'll go through every occurrence in the file: the load routine, `EnterEditMode`, both `...ForImportResetSettings` methods, and the read-start block. Control flow has to stay exactly as it is. The early return when `ReadStartDocument` fails must still happen before any read is left open. Each `bufWrite*`/`bufRead*` flag must still guard its matching end call. Parts must still be the last step, with no undo flag.

Other files need the same treatment. The partial class that reloads layout and frame lists needs it, and so do the shortcut list (`MainForm.OnCommand`, the library write lock around deletes), the property selection dialog (`PropertyInfos.GetCategoryList`, `GetInfos`, `GetIDs`, `GetInfo`) and a file that imports `System.Collections.Specialized` alongside `System.Windows.Forms`. Each gets the qualification or the aliases it needs, including `ListView` and `RadioButton` aliases where those names clash. There are probably more files with the same pattern, so I'll let the compiler list them rather than guess.

A clean build with no ambiguity errors or warnings is the main check. I'd then test behaviour in sharing mode. Opening the dialog should read the shared document and release it. Entering edit mode should lock, and when the shared copy changed and updateOnlyIfIsNeed is true it should reload and return false. A failed parts write-start should release the document and library writes and the library and parts locks. With sharing mode off, the local data folder path should be used and only the local editing flag set. Any difference from current behaviour would mean a name bound to the wrong object.